The dealing REST environment contracts have names that are unclear and do not follow the usual C# interface convention, and the web proxy and user agent contracts are named the same way. This makes the factory and service code hard to read and search. Give these contracts clear, conventional names that say what they are, and keep behaviour unchanged.

Today the token manager bootstrap keeps a static EvleZaRestEnvironment field and exposes it through the Environment property. RestfulFactory holds and exposes the same type. The services take EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent in their constructors. The prefix is unclear. It matches nothing in the namespace, and it lacks the I prefix that the neighbouring IRestfulTokenManager has. I am renaming the interfaces to IDealingRestEnvironment and IDealingRestAuthenticationEnvironment, and the proxy and user agent to IDealingRestWebProxy and IDealingRestUserAgent. I am not adding aliases or wrapper types. The members stay the same, so this is purely a type rename.

Every reference has to move together: the static field and property in InitialiseTokenManager, RestfulFactory, the abstract DealingRestEnvironment class, the CreateService helper, and each service constructor along with its base class. CreateService builds services through Activator.CreateInstance, but a constructor I miss still names the old type and so fails to compile. A test should create each service through CreateService and check that it resolves.